The D6 SDK test for AppsFlyerMgr is not isolated. It writes a shared static value from Lua that can leak into other tests. It also checks a call log that may still hold entries from earlier tests, so it can pass for the wrong reason. The test should only pass on calls its own Lua code makes.

Right now the D6 test sets AppsFlyerMgr.dev_Key to 'key1' from Lua and passes that to setCustomerUserID. It then asserts dev_Key equals "key1" and that SDKStandIn.Calls contains the setCustomerUserID and Purchase entries. dev_Key is static state on AppsFlyerMgr, so the assignment outlives this test and can change the outcome of any other test that reads it, depending on run order. SDKStandIn.Calls is also static and the test never clears it. A Contains check could therefore match an entry some earlier test left behind.

I'll clear SDKStandIn.Calls before NetworkTests.Boot("105"), so only this test's calls count. I'll stop writing dev_Key and pass a literal 'u1' to setCustomerUserID. I'll also drop the dev_Key assertion, since the test's job is to check that the Lua calls are forwarded. The test should then pin exactly "AppsFlyerMgr.setCustomerUserID u1" and "AppsFlyerMgr.Purchase gem USD 1.5 2". The rest of the test, starting from Java(), stays unchanged.